In the service detail sheet, the local holding the website string is named swebsite. The neighbouring contact fields use the l prefix: lAddress, lMail, lPhone. The odd name breaks the file's convention and makes the contact-info block harder to scan. It should follow the same naming as its siblings, with no change in behaviour.

Right now FicheServiceBase builds a ContactInfos from four strings read from CurrentData.ContentNode. Three of them (lAddress, lMail, lPhone) follow the l-prefix convention for locals. The website one is called swebsite: lowercase, with an s prefix, and unclear next to the rest. It is declared empty, filled from cWebTag only when that node is non-null, and passed third to the ContactInfos constructor. I'm renaming it to lWebsite at the declaration, the assignment and the constructor argument. The null check, the default empty string and the argument order all stay exactly as they are.

This matches the small naming clean-ups being made alongside, in RotationLoader, SimpleMenuItem, OpenCloseListMenu and others. The variable is purely local, so nothing outside this method depends on its name. There is no edge case, and no test beyond the project still compiling and ContactInfos still receiving the website in third position.